The rune activation panel's per-frame update and its add-item routine use local variables named list, flag, num, num2, component and gameObject. These names say nothing about what the values mean, which makes the timing and stacking rules of the panel hard to follow and easy to break when editing. Please give these locals names that describe their role: which items have expired, whether the stack is still settling, which items get pushed off the top, and the new entry's object and behaviour. The panel's runtime behaviour must stay exactly the same.

In Update, the panel walks m_items and sorts each entry into one of two cases. If the item is past m_itemLifeTime and is not moving, it goes into a temporary list for removal. Otherwise it may set a boolean that stops the next queued rune from being taken off m_runesToProcess. That happens while any item is moving or while any item was added less than m_listItemAddTime ago. Removal runs in a second loop so RemoveItem can change m_items without skipping entries. The add path has the same shape: non-moving items in slot 0 are collected for removal, and the other non-moving items start the MoveIconUp coroutine. A new object is then instantiated, placed at the bottom entry of m_positions, and given the rune through OnStart.

None of this is wrong. The problem is readability. The comments already explain the rules, but the code they describe uses list, flag, num and num2, so a reader has to map each comment onto an anonymous variable. The flag especially carries a real meaning, "the stack has not settled", and that meaning is lost. The gameObject local also shares its name with the inherited MonoBehaviour property. That is legal, but it makes it unclear which object a line touches.

I will rename the locals to match those meanings. In Update the removal list becomes expiredItems and the blocking flag becomes stackBusy. In the add routine the slot-0 list becomes pushedOffItems, the instantiated object becomes itemObject, and the component becomes itemBehaviour, in both that routine and RemoveItem. Loop indices become i. The two loops in each method are siblings, not nested, so reusing i is legal in C#.

I considered going further. I could remove items inside the loop with a reverse index, or replace the collection pass with a RemoveAll-style call. I decided against both. RemoveItem does more than delete the entry, since it calls OnEnd on the behaviour, and the comments explicitly justify the two-pass structure. Changing the iteration would turn a rename into a behaviour change that needs its own review. Keeping every expression identical apart from identifiers means the change can be checked by eye.

The points to watch are small. The stackBusy assignment must keep the same short-circuit OR with the same three terms, including the strict less-than against m_listItemAddTime. The lifetime test must keep its greater-or-equal comparison and the !isMoving guard. The new Item must still use slot m_positions.Length - 1 and the same anchoredPosition. I also need to confirm that no field or inherited member is called expiredItems, stackBusy, pushedOffItems, itemObject or itemBehaviour, so that no rename shadows one. Nothing outside this class should be affected, because only method-local names change. The existing comments can stay as they are, since they now read directly against the names.

A test, probably a play-mode one, should check that behaviour is unchanged. Queue several runes quickly and assert they appear one at a time, only after the previous entry has had m_listItemAddTime on screen and nothing is moving. Assert that an item reaching slot 0 is removed with OnEnd called when another arrives. Assert that an idle item expires after m_itemLifeTime, while an item still moving at that point survives until its move finishes.